The parameters for the application server host and port have meaningless names, valueA and valueB. This runs from the COM-visible Set_Appserver entry point through the KNmRdeic stored fields down to the WCF channel wrapper. Callers and maintainers cannot tell which argument is the server and which is the port without reading the code. The names should say what they hold, in line with the project's Spanish naming conventions.

Today ServiceWrapper<T> takes (valueA, valueB) and joins them into the net.tcp endpoint as host:port/KNmRdeicWCF. Its comment even has to explain that valueA is the host and valueB the port. I want to rename them to pServidor and pPuerto so the signature documents itself and the comment can refer to the real names. This is purely a rename. The URI format, the NetTcpBinding with SecurityMode.Transport, the TiposConocidos.Asigna call and the channel creation all stay the same.

The same opaque names run through AppServerBridge. The IAppServerComClient interface, the KNmRdeic.Set_Appserver implementation and its fields g_valueA/g_valueB (used again in InicializaServer) should become pServidor/pPuerto and g_servidor/g_puerto, so the naming is consistent end to end. Parameter names appear in the COM interface, so any late-bound callers that use named arguments probably need a look. Order and types do not change, so positional callers are unaffected. A test only needs to confirm that the endpoint address is still built correctly from the server and port.